The OBS connection tests check the fake OBS server's internal bookkeeping and a hard-coded OBS version string instead of what the connection itself reports. Any change to the test double or to the version it announces breaks them, even when the client behaves correctly. The tests should verify scene switching, streaming and a rejected login through what the client can observe.

Right now the round-trip test in RegieTests asserts `ObsVersion` equals "5.5.4". It confirms `SzeneSetzenAsync` by reading `obs.Programmszene`, and confirms start and stop by reading `obs.Sendet` next to `StreamStandAsync().Aktiv`. The password test counts `obs.Angemeldet`. All of that ties the tests to how the fake server stores state and to one version literal, which probably has to change along with other work on the fake or the connection. I'll drop the version check and confirm the scene switch by calling `SzenenAsync()` again and comparing its program scene (`Item1`) with "Live Stream". For streaming, the `StreamStandAsync` checks already cover start and stop, so the `Sendet` asserts are redundant and go.

For the missing-password case I keep the `InvalidOperationException` and its "OBS verlangt ein Kennwort" message. Instead of counting login attempts on the server, I check that `ohne.Verbunden` is false afterwards. The client must not report itself as connected after a failed handshake. The event-ordering check under `lock (ereignisse)` stays. I still need to check whether the fake's now-unused members, and possibly the version property, should go elsewhere.